When hourly operating history is loaded, the MATS startup/shutdown flag is written into the parameter array by its enum name. Where several names share one value, the text that comes out is not guaranteed to be the schema name. The value should always appear under its first declared (schema) name, so loaded data stays consistent and matches what other screens and reports show.

Right now the flag goes into targetDPA through MATSStartupShutdownFlag.ToString, except for MATSStartupShutdownFlagType.Item, which becomes an empty string. ToString on an enum value that more than one member shares does not promise which name it returns. So if the flag type has aliases, the stored text could be a name that downstream code, or a later round-trip by name, does not expect. Enum.GetName has the same weakness, and a hand-written Select Case mapping would drift out of step with the schema types. I'd rather use the shared first-declared-name helper that the same sweep is putting in place of ToString elsewhere: QA test types, result codes, operating levels, heat-rate units and basis codes.

The blank case stays as it is. Because the check compares values, any alias of Item also comes out blank. A test should take each defined flag value and check that the written text is the first name declared for that value. Other ToString calls on enums in this file probably need the same check.